The mixing screen, reached from the Lodge, has only one test, and it checks no more than that the screen opens and shows the seed count and the monster list. Its two real actions have no coverage. One is enhancing a base monster with a material. The other is selling a monster for seeds. Both spend or earn seeds and remove monsters on the server, so a regression there would cost players resources without anything noticing. I want tests that drive each flow through the UI as a player would. They should check the confirmation text, the server's resulting state and what the screen shows afterwards.

Today the fusion test class has a single fact. It boots the game, clicks through startGameButton, wgtLodge and wgtFusion with waits between them, and asserts three things: that FusionState is current, that the seeds label matches the server's player 1000001, and that a /v1/mix 200 request was logged. Nothing presses btnEnhance, picks a material, sells, or checks what the server does to seeds, monsters and skills. Since I now need the same navigation three times, I'll pull it into an OpenFusion helper instead of copying the six commands.

The harder part is the prefab. The FusionNew prefab loaded from Resources is a placeholder whose serialized lists are empty, so in a test run the real screen would hit null or empty arrays as soon as a cell or popup touches them. I'd rather not add runtime null guards to the game code just for tests. I'd also rather not hand-build a prefab. Instead I'll fill the prefab in the test before booting into the screen. The placeholder does carry children with indexed names like skill0, levelSkill0 and levelProgress0, so a small generic Parts<T> can look up name+i with FindChild and return each child's component. FillPrefabs then wires everything the screen needs. Both selectMC and sellMC get their fusionController set to the prefab and the tables' lastBehaviorSelectedCell cleared. The cell prefabs get five skill textures, labels and progress sprites each. The base panel gets its skills, and the sell popup gets 20 avatar objects. The sell cell's fusionController is left null because it is assigned at run time. The popups start inactive, the two page dots are looked up, and scroller.useGesture is on so a drag can change pages. This probably needs revisiting whenever the prefab gains fields, which is a fair cost for keeping game code untouched.

For enhancing, I press btnEnhance and click the first monster cell in the select table. Then I read the chosen baseMonster and the single selectedMonster from the Fusion controller, so the assertions don't hard-code ids. Start should show a confirm message quoting 100 seeds. After Yes and a wait long enough for the animation, the result popup should name Emberpup. On the server, seeds drop by exactly 100, the material is gone, and every skill on the base reads level 2 with exp 20. That last check is the one that pins the exp rule: the base's fire skills each receive the exp of the material's two fire skills. Asserting every skill relies on the seeded base monster having only fire skills, and that is worth confirming in the server fixture.

For selling, the page change is a drag on scroller of -300 on x. That is why the gesture flag matters: without it the drag wouldn't move the page, and the test would fail for a wiring reason rather than a game reason. The sell page should read MONSTERS and show 1/1, meaning exactly one monster sits outside a deck. I click that cell and record its id from sellMC.selectedMonster. buttonConfirmSellMonster should quote 60 seeds, and btnYes inside the sell popup confirms.

Afterwards the server no longer has that monster and seeds rose by 60. The screen reloads on the sell page, so the seeds label must match the new balance and the count must read 0/0. Those two screen checks catch a reload that keeps stale data, which the server-side checks alone would miss.

Each test boots its own GamePlayer inside using, so server state doesn't leak between facts. FillPrefabs mutates a shared Resources asset, though, and it sets every field it relies on each time, so calling it repeatedly is harmless. The existing fact still doesn't call it and should keep passing as before, since it never goes past the landing view.